The calendar sync code corrupts several values when it moves events between our store and iCalendar. Recurring events get their weekday and month day from an empty time instead of the real start. Invitee lists run the last two email addresses together. Time zone offsets have no sign, and in some cultures they come out garbled. Reminders the converter does not know produce a bare "TRIGGER:-". An alarm UID can overwrite the event UID on import. DURATION values outside the reminder tables put the end before the start. All of these should round-trip correctly.

This is a set of small, independent defects. The clearest is the recurrence mapping. The code says objWhen is only filled for non-recurring entries, yet it still reads ByWeekDay and ByMonthDay from objWhen.StartTime. For a recurring entry that is a default time, so the weekday and day come out wrong. lfEvent.Date_From is set for both kinds of entry, so I will read both values from it.

The invitee string appends a ";" after a participant only while i is less than Count - 2, so the last two addresses are joined with nothing between them. i probably counts every participant, including those skipped because Attendee_Status is null, so the positions drift even further. Adjusting the index bound would still break on skipped participants. I will put the separator before each address whenever the string is already non-empty, which holds whatever gets filtered out. A test with three attendees, one of them without a status, should give exactly two addresses joined by one ";".

The VTIMEZONE offsets strip DateTimeFormatInfo.CurrentInfo.TimeSeparator from TimeSpan.ToString(). TimeSpan always formats with ":", so in a culture with a different separator nothing gets stripped. Positive offsets also lack the "+" that iCalendar needs. The same expression appears four times, so I will add one private helper that removes ":" literally and adds "+" for non-negative offsets. Negative offsets already carry their "-". The seconds part stays in, so a test should expect something like +053000 and -050000.

For alarms, ConvertToWCalReminder returns null for reminder names it does not list, and the output line then becomes just "TRIGGER:-". I will fall back to ConvertToReminderMinutes and write "PT<n>M" when that is non-negative. If neither gives a value, I will skip the VALARM block rather than write a broken one. The "none" check stays as it is. I still need to confirm what ConvertToReminderMinutes returns for unknown names, but the -64 None code mentioned near the duration parsing suggests it is negative, so the zero-or-more guard should hold.

On import, strFirstValue.Contains("UID") also matches X-WR-ALARMUID, so an alarm that follows the event overwrites strUid. I will exclude that key explicitly. Exact key matching would be stricter, but it risks changing how other lines parse. The test is an ICS file with X-WR-ALARMUID after UID, where the event's UID must survive.

DURATION is resolved only through the reminder tables. Any other value becomes None, which the comment says gives -64 minutes, and the end lands before the start. When GetEventReminder gives None, I will parse the value myself. The week form such as P3W becomes weeks times 10080 minutes, since XmlConvert.ToTimeSpan does not accept weeks. Everything else goes through XmlConvert.ToTimeSpan, so the file needs System.Xml imported, which I should check. A malformed duration will now throw instead of quietly producing a bad end. I accept that for now, but callers may need a look. Tests should cover PT90M, P3W and a value that is in the table, checking that the end time equals the start plus the duration.